The counter-service controller (AtendimentoBalcaoController) still filters the items of an atendimento with the old product-item state enum, EstadoProdutoItemAtendimentoEnum.CANCELADO. Other code is moving to the domain's state enums, so this filter needs to use the domain's atendimento-item state. Until it does, the controller stays tied to the old enum and may not build or query correctly.

Today the item query in AtendimentoBalcaoController builds a DetachedCriteria with three conditions. The item must belong to the given atendimento, it must belong to that atendimento's Empresa, and its Estado must not be EstadoProdutoItemAtendimentoEnum.CANCELADO. Related code elsewhere is switching Estado comparisons to enums under PelnoDex.Domain.Enums, such as VendaEstadoEnum.Cancelada and EstoqueBalancoEstadoEnum.Aberto. So the item's Estado is probably now typed as AtendimentoItemEstadoEnum, and comparing it to the old enum would no longer fit.

I'll compare against PelnoDex.Domain.Enums.Atendimento.AtendimentoItemEstadoEnum.Cancelado and write it fully qualified, the way the sibling edits do. That keeps me from adding a using that might clash with similarly named types. The WebActivatorEx using looks unneeded in this controller, so I'll drop it, but I should confirm nothing in the file still uses it. The meaning must stay the same: cancelled items are excluded and all other states are kept. A test should check that a cancelled item is left out of the result, that a non-cancelled item of the same atendimento and empresa comes back, and that the value stored for Cancelado matches what is in the database.